When a rail link is built from the middle of an existing signal block to a parallel line, the tiles at each end of the link become junctions, but the old blocks are left intact across them. Each block should end at the new junction and split in two there, so that signalling and reservations follow the real track layout.

In the signal-block update, when a tile is found to be an intersection, the code reads the connectivity directions and scans each branch outward to build blocks. It never checks whether the tile already belongs to a block in tileBlockMappings. So the old block that ran through the tile survives and still claims the new junction tile, and the branch scans then overlap with it. The fix is to check, before scanning, whether the tile is in tileBlockMappings. If it is, I remove its entry from tileIntersectionMappings and call DestroyBlock on the mapped block, and the branch scans rebuild the pieces on each side. This seems better than trimming the old block in place, because the scan already knows how to form blocks bounded by junctions. I still need to confirm that DestroyBlock clears every tile mapping of the block it destroys.

For the test, I lay a second line beside the block, between the two spurs, and assert that it forms its own block. Then I drag a link from the middle of the block straight across to it. On both rows the link end should have no block of its own. The tile on one side should belong to a block whose sorted intersections are the spur junction and the link junction, and the tile on the other side should give the link junction and the far spur.